When a tab's background load (ShowData(false)) fails, for example because no document control has been given yet, the tab stays stuck. The loading label never changes, and every later background ShowData call is ignored, so the tab can never load. The user should see why loading failed, and the next ShowData(false) call should try the load again.

Right now ShowData(false) creates init_worker only when the field is null, hooks DoWork, and starts it. Nothing handles completion. If DoWork throws, the BackgroundWorker catches the exception and keeps it in the completion args, and no one reads it. init_worker stays non-null, so the null guard turns away every later background call. The loading label stays on screen forever. The other events tab has the same guard and the same gap, so it needs the same fix. There I only log the error through Debug.WriteLine, because that file shows no label of its own.

I'll handle RunWorkerCompleted. When e.Error is set, I put the message into labelProcessInfo and clear init_worker so the next call starts fresh. Only the error case clears the field. A successful load keeps its worker, so while a load is running and after it succeeds, calls still start nothing new. I don't need Invoke for the label: a worker started from the UI thread raises RunWorkerCompleted back on that thread. A test for both tab types should make the first load fail, wait until the worker is no longer busy, give the tab a document control, and check that repeated ShowData(false) calls end with Loaded true.